Many source files in the SystemNucleus project have piled up using directives and aliases that nothing in them references anymore. Some point at Drarorix namespaces the code no longer draws on. The clutter makes the headers hard to read and hides each file's real dependencies. It also keeps the project tied to assemblies it may not need. Each file should import only what it actually uses, and the build and behaviour should stay as they are.

This file's header imports far more than the body uses. It pulls in Drarorix.Net, the Toolkit.Forms and WinAPI namespaces, Management.Processes and Services, and a batch of Configuration sub-namespaces: NetAPI, Power, Recovery, Updates, Users and Tasks. It also brings in Components, Shell32 and Enumerations, plus the aliases Structs and Processes. I plan to drop the ones nothing references and keep what the code probably still needs: Toolkit, Database, Configuration.Machine, Network, Explorer, Controls, Properties, SystemAudit, Resource, Views, the Structures alias for Classes, and the DockState alias. I am removing the directives rather than adding namespace-qualified names, because the goal is a header that shows the file's real dependencies.

The main risk is that an extension method or a type name resolves only through one of these imports. The compiler gives an error when a directive that is quietly supplying an extension method is removed. So I will rebuild after each file and look for errors such as a missing type or a missing extension method. If one shows up, I restore that single directive. The same cleanup goes across the sibling forms and views. A full build plus the existing tests pin this down; behaviour must stay the same, because only compile-time name lookup changes.